Loading a configuration whose results section (or an extension's results) has no accompanying measurements definition currently crashes during type resolution with a null reference. Results should still resolve against result traces when no measurements are defined, so such configurations load instead of failing.

Both loops that resolve result types, the one for the main results and the one for extension results, call ResolveTypes with measurements.Measurements. When the measurements object is null, which probably happens when the configuration declares no measurements section, dereferencing it throws before any result is resolved. The results themselves can still refer to one another as master, reference or pass-fail traces, so there is no reason to abort.

I keep ResolveTypes unchanged and pass an empty List of MeasurementDefinition whenever measurements is null. That way a trace name which points at a missing measurement is handled the same way it is when the list exists but lacks that name. Skipping resolution entirely is not an option, because it would also drop resolution against other results. Both call sites need the same guard. A test should load results, with and without extensions, while measurements is null, and check that traces naming other results resolve and nothing throws.